When querying non-closed MDF-e manifests fails, the error is logged as a service-status error instead of on the non-closed query row. DF-e inclusion errors also land in the wrong place. Each failure should be recorded on the row of the operation that actually failed.

Right now the loop over ManifestoMDFENaoEncerrados sets fProcessandoEvento to ProcessandoEvento.Status before calling TransmiteConsultarMDFeNaoEncerrados. If that call throws, the Select in Processa takes the Status branch and writes the message through ImprimeStatusServico onto MDFeStatusServico. The query row never gets an error. The enum doesn't help either: ConsultaNaoEncerrados is pinned to 4, the same value as Status. So even setting it here would be indistinguishable from Status, and a Case on it would be shadowed. Meanwhile the InclusaoDFe branch calls ImprimeMDFeConsultaNaoEncerrados, so inclusion errors go to the wrong table.

I am giving ConsultaNaoEncerrados its own enum value and setting it in this loop. In Processa, the ConsultaNaoEncerrados case goes to ImprimeMDFeConsultaNaoEncerrados, and InclusaoDFe goes to ImprimeNovo. Separate values are cleaner than checking fControle or adding another flag. Any stored or compared numeric value of InclusaoDFe probably shifts, so other code still needs a look. Tests should pin two things. A failing non-closed query must set Status 2 and MensagemErro on its own row while leaving MDFeStatusServico.Mensagem empty. A failing DF-e inclusion must record its error on ManifestoMDFEEventoIncluirDFe.